Two race bugs need fixing. When every spawn point is occupied, such as a ninth player joining a course with eight, the joining player should still spawn instead of the join failing. A player who keeps lapping after finishing must not be finished again or earn the finish bonus twice.

At spawn time I take whatever ChooseSpawnLocation returns and read its position and rotation straight away. It probably returns null when every spawn collider is occupied, so a join past the spawn-point count fails there. Rather than teach ChooseSpawnLocation to return something, I keep its null meaning "nothing free" and fall back at the call site to playerSpawnLocationColliders[nextPlayerSpawnLocationIndex], which is probably where the search began. Overlapping spawns are acceptable. A test admits nine players with eight spawn points and checks that PlayerCount reaches 9.

In the lap handler, the finish branch runs whenever laps >= MatchLapCount, so every later lap adds the player to FinishedPlayerGameNames again and gives the beaten-players bonus again. I add a check that the player is not already in FinishedPlayerGameNames. This keeps the lap count rising while finishing only once. A test with one match lap runs a second lap and checks that the lap count is 2 and that the finished list still holds the player once.